Several fragment views pass hardcoded integer resource IDs for their fade transition animations, and ExercisesView also uses one for the thumbnail ImageView lookup. These numbers break whenever the generated resource table shifts. The animations and view lookups should point at the named resources, so they stay right across builds.

ExercisesView's MvxFragmentX attribute passes the literal values 2131034112 and 2131034113 as the enter, exit, pop-enter and pop-exit animations. During cleanup it calls FindViewById<ImageView>(2131362202) on each child of the layout manager and disposes the result. Those integers are build-generated resource IDs, and aapt reassigns them whenever resources are added or reordered. Once that happens the fragment transition may load the wrong animation, and the lookup may return null. A null result would throw on Dispose, and the surrounding catch would hide it, so thumbnails would probably quietly stop being disposed.

The fix is to use the Resource constants: Resource.Animation.abc_fade_in and abc_fade_out for the animations, and Resource.Id.IVThumb for the thumbnail. I am reading the integers as that fade pair based on how they are used. The same literal quadruple appears in the other workout views, the QASettings views and the Programs views, so I am replacing it everywhere, including the overloads that take int.MinValue. A quick check would be that navigation to these screens still fades and that cleanup finds the thumbnail views.